The playlist should not ask the user anything when they play an HX1 registration file on an organ that identifies itself as an HX1. The organ should be detected as "Yamaha Electone HX1", and the file and its events should go straight through. Today this case cannot be tested, because the test organ always answers the model query as an HS8. The no-prompt path needs a regression test.

The fake organ in the test support answers the model query "F0 43 70 70 30 F7" with a hard-coded HS8 reply "F0 43 70 19 00 F7", as long as AnswerModel is set. So every test sees an HS8, and the matched case (HX1 file on an HX1 organ) can never be exercised. I could turn AnswerModel off and send a reply by hand. That loses the natural timing of answering right when the app asks, though. A better option is a settable identity string that defaults to the same HS8 reply, so every existing test behaves as before.

The new test writes an R00 holding "F0 43 70 0B 01 F7" and an EVT with "C0 02". It switches the identity to "F0 43 70 0B 00 F7" and calls Organ.Forget(), probably so the app asks for the model again. Then it clicks Btn_Playlist with a user who would answer no. It should pin down several things: the label reads HX1, nothing was asked, the sent traffic contains "F0 43 70 70 20 F7", the "F0 43 70 0B 01" data and "C0 00" (checked through Has), and "C0 02" was sent. The identity has to go back to HS8 in a Finally. I also resend it and wait for the label to show HS8 again, so shared UI state doesn't leak into later tests.